The COM interop classes for the IT business objects, such as the accident, personnel, K9 and complaint BOs, expose no events. Managed callers therefore cannot subscribe to save-completed, save-failed, delete-completed or delete-failed notifications, including the accident object's carrier-save ones. These events need to be surfaced as normal .NET events.

The accident BO class already wraps the COM object's methods as InternalCall externs, ending with GetXMLDocument, but it declares no events. The event provider classes have add_/remove_ pairs for each notification and connection-point plumbing, but nothing ties them to a managed event. Their Dispose also just calls Finalize. The fix is to declare the source interface, the delegate types and an event interface carrying ComEventInterface. The providers then implement those events explicitly by forwarding to their add_/remove_ methods. The class gains matching virtual extern events, so the runtime routes subscriptions through the provider. I considered making callers invoke add_ methods directly, but that is awkward and does not match the event-interface model.

Dispose should unadvise every sink helper's cookie, release the connection point and null the fields. It must skip all of this when no connection point was ever made, and calling it a second time must do nothing. The same pattern applies to personnel, K9, complaint and MI vehicle. A test should subscribe to SaveCompleted, trigger a save and confirm the handler fires. It should also confirm that removing the handler unadvises the sink.